When two users send chat files that have the same filename, the second upload overwrites the first on disk. Both messages then point at the same URL, and the earlier file is lost. Every uploaded chat file should be stored and served separately, so a file one user sent is never replaced by a later upload from someone else.

Right now UploadFiles builds the path on disk by combining the ChatData directory with Mycls.Filename as the client sends it. It then writes the bytes there with File.WriteAllBytes and returns a URL made from the same raw filename. Two senders who both upload "plan.png" collide. The second write replaces the first, and the first chat message silently shows the new content. I want the stored name to carry a unique part, so I'm prefixing a GUID (format "N") plus an underscore to the client's filename. That keeps the original name readable at the end. The returned URL has to come from Path.GetFileName of the real path, not from Mycls.Filename, or the link would point at a file that doesn't exist.

The existing test compares Message to a fixed URL ending in the filename, so it will break. I'll change it to strip the URL prefix, assert that the stored name ends with "_" plus the original filename, and check that the file exists on disk under that stored name. The Receivername check stays as it is.